The desktop control's handling of menu tile clicks is out of step with the types it uses. It refers to the click args, the before-show-list event, the connector call that runs extensions, and the error logger under names that don't match what the rest of the desktop code uses. The code needs to line up so that a clicked tile opens its list. An extension must still be able to stop the list from opening, and failures must still be logged.

Today Menu_OnClick passes e.ItemTag on to ObjectSelectedChanged. RaiseEventBeforeShowList builds a fresh EventBeforeShowList on every call, so no earlier value carries over. It waits on it through Connector.WaitForSoftwareFinished and returns its Cancel flag. On an exception it logs through DoTraceMessage at error level and returns false. The other parts of this control are being moved onto one set of names. They now use e.Tag-style args, DoPluginEvent-style connector calls and LogError, so these lines most likely have to follow. I still need to check that DesktopMenuClickEventArgs exposes Tag, that the event object exposes Handled, and that the connector offers DoPluginEvent. I'm renaming the calls rather than adding adapters on the old names. Adapters would keep two vocabularies alive in one partial class.

The behaviour has to stay the same. A true result still means an extension asked to stop before the list is shown. When no extension sets the flag, or the wait throws, the result is false, so the list opens and the error is logged. ObjectSelectedChanged, in another part of the class, returns early for tags that aren't a VelrinexObject, so odd tiles are ignored. A test should pin down four cases. A handler that sets Handled stops the list. No handler lets the list open. A throwing extension logs the error and still opens the list. A second click isn't affected by a Handled value set on the first.